The music list form's shuffle/rebinding routine runs whenever the grid has rows. When the grid is not yet bound to the music list, for example during the designer's check that runs before binding, it tries to deep-copy a DataSource of the wrong kind and fails. It should do nothing until the grid is actually bound.

Today the routine only guards on dgvMusicList.RowCount <> 0. It then passes dgvMusicList.DataSource straight to SystemCommon.CM_Utility.DeepCopy_Entity(Of Repository.ET_ミュージックリスト) and treats the result as an IList of that entity. Something probably runs this routine at design time, before the form has bound the grid to the list. At that point DataSource may be Nothing or some other object while rows can still be present, so the copy or the later cast fails.

I'll extend the guard so the routine also requires DataSource to be an IList(Of Repository.ET_ミュージックリスト). When that check fails, the routine behaves as it does on an empty grid: the order, the title suffix and the shuffle button all stay unchanged. A type check is better than a bare Nothing check because it also rejects an unexpected binding source. I'll update the comment to say this. A test should confirm that an unbound grid with rows leaves all three untouched, and that a bound, non-empty grid still rebinds from a deep copy.